The road roller does not follow its wheel's heading. It copies only one raw component of the wheel's rotation into the helper object `other`, so `other` ends up with a different yaw. The roller then eases toward the wrong angle. After a short run, `other` should carry the wheel's yaw and the roller should settle on it.

Today `RoadRoller` appears to set `other.rotation.y` straight from `wheel.rotation.y`, which is a quaternion component, not an angle. The old test only pins that component equality, that x and z are zero, and that the roller moves a little below 90 after one step. A quaternion's yaw lives in both y and w, so a copied y with a mismatched w does not give the wheel's 40° heading. The roller, easing toward `other`, chases a wrong target. My fix is to build `other`'s rotation from the wheel's yaw angle, keeping x and z at zero. I will not keep patching individual quaternion fields.

The test should run several frames rather than one and check that `other` matches the wheel on both y and w to four places. It should also check that the roller's euler y lands on 40 within a tenth of a degree, with x and z still zero. I still need to confirm that the easing rate actually converges within 10 steps. If it does not, the rate or the test length has to change.